The main view model no longer compiles alongside the reworked service-list item types. The unqualified `ServiceItem` name is likely ambiguous there, and the qualified reference to the live display type no longer resolves. It should build again, with the live video overlay still bound to the live display.

The constructor builds `LiveVideoOverlayVM` from `DisplaySettings.DisplayTypes.Live`. The file imports `DrareRa.DataStructures.DisplaySettings`, so the name `DisplaySettings` probably now binds to the settings class instead of the namespace, and the qualifier breaks. The model file already uses `DisplayTypes.Preview` and `DisplayTypes.Live` unqualified, so the type reaches this file through its usings. Writing `DisplayTypes.Live` is the fix. The same enum value is passed, so behaviour should not change.

`ServiceItem` is probably ambiguous with some other name brought in by the imports. The model file solves this with an alias to `DrareRa.ServiceList.ServiceItem`, and I'll add the same alias here. Fully qualifying every use would mean more churn for the same result. Other files that use both namespaces probably need the same fix and still need a look. The check is that the project builds and the live overlay view model is still created for the live display type.